The end-of-round popup misbehaves in two cases. On a screen that has no best-depth badge, a best-depth round breaks the sequence instead of simply playing on without the badge. When the player levels up and no unlock popups are queued, the level-up follow-up is skipped. Both should work.

Right now, when GameDataManager.DataCurrentGame.BestDepthAchieved is true, the popup calls m_bestDepthSprite.gameObject.SetActive without checking anything. A layout that leaves m_bestDepthSprite unassigned therefore throws there, and the round presentation probably stops. I'll check the field for null in that same condition. Then a missing badge is just skipped and the rest of the sequence goes on. I'd rather do that than require every layout to carry the badge. The test can force this by setting m_bestDepthSprite to null and then checking that the retry button still becomes tappable.

The second issue is at the end of the achievement step. If UnlockSystem.Instance.HasPopStack() is false, the code always starts PremiumCoin, so m_isLevelUp is ignored on that path. When no unlock popups are queued, I'll start AfterLevelUp if a level-up happened and PremiumCoin otherwise, and update the comment to say so. The queued path still goes through onUnlockFinishRun. I still need to confirm that onUnlockFinishRun already checks the level-up flag, so that both paths behave the same, and that AfterLevelUp moves on to the premium step.